The auto-work loops for Tanks, Kilns and Fluid can drive Heat negative. Each loop only runs a tick if Heat is above a threshold, but that threshold is worked out from the number of assigned workers, not from how much Heat the tick actually takes. So a tick can be allowed when there isn't enough Heat to pay for it, and Heat ends up below zero. Production should only happen when Heat can cover the full cost of that tick, so Heat never goes negative.

Each auto-work coroutine loops while its panel is active and, on a tick, adds a tenth of its product rate to the resource and subtracts heat. Tanks subtract WorkProductTanks, Kilns subtract WorkProductKilns * 10, and Fluid subtracts WorkProductFluid * 100. The guards don't match those costs. Tanks check Heat > 0.1f * workTanks, Kilns check Heat > workKilns, and Fluid checks Heat > 10 * workFluid. The Fluid comment even admits that Heat can be pushed below zero. The guard is keyed to worker counts while the subtraction is keyed to the per-tick product, so the two drift apart. Whenever a tick runs with Heat above the worker-based threshold but below the cost, Heat goes negative.

The simplest fix is to make each guard compare Heat against exactly the amount that tick removes. Tanks will check Heat > WorkProductTanks, Kilns Heat > WorkProductKilns * 10, and Fluid Heat > WorkProductFluid * 100. I could instead clamp Heat at zero after subtracting. That would quietly give production away for less than its cost, so I prefer to skip the tick. Because the comparison is strict, a tick where Heat exactly equals the cost is still skipped, which is a little conservative but never goes negative. The max-capacity checks stay as they are, and I'll update the Fluid comment so it stops describing the negative-heat case.

A test should set Heat just below each cost and confirm that neither the resource nor Heat changes. It should also set Heat above the cost and confirm that Heat drops by exactly the cost and stays non-negative over many ticks. Other heat-consuming loops elsewhere probably deserve the same check.